In PopupHandler, create_image stores the instantiated image element in a local named text_create, which looks copied from the text-creation helper. That makes the method read as if it builds text. Rename the local so it says it is an image, with no change in behaviour.

create_image loads the "ImageElem" prefab from Resources and instantiates it. It then sets the Image sprite and the RectTransform sizeDelta and anchoredPosition, and wraps the result in a PopupElem with type 1. Every step goes through a local called text_create. The name is misleading because nothing here touches text. Probably the method was written by copying a text helper, and anyone reading or debugging popup creation could easily mix the two up.

The fix is only a rename to image_create, applied to every use of the local, including the one passed to the PopupElem constructor. The method signature, the prefab name, the component calls and the type code 1 all stay the same, so callers need no changes. Because behaviour does not change, no new test is needed beyond checking that the project still compiles and that image popups still show the sprite at the given size and position.